Files attached to a sample through Sample_Pdf are written to samplepdf keyed by the sample's numeric id. The readers of that table look rows up by the sample's accession number, so these attachments never show up for the sample. They should be keyed so the sample's files are found.

Right now Sample_Pdf's save binds @Key to Convert.ToString(pdf_.Sid), the internal s_id. But xLab.Common.SamplePdfModel reads samplepdf with the accession as the key, so rows written here are orphaned. That affects both the insert and the exclude = "1" path for inactive files, since both use @Key. The class comment also says the key is the sample id, which is wrong and needs fixing.

The Sample_Pdf object only carries Sid, not the accession. I could add an accession field and make every caller fill it. Instead I look up s_accno from samples where s_id = @Sid through GetScalarString on the same proxy, which keeps callers unchanged. If the sid has no sample row, the key probably comes back empty, and that edge still needs a look. Rows already stored under the old numeric key may need migrating, which I should check. A test should attach a file to a sample and confirm that SamplePdfModel finds it by accession, and that removing it sets exclude on that same row.